The Size struct carries a block of alias members: opaque names such as ipq, ipu and iqd, plus duplicates such as Width(), GetWidth(), ZERO, None and Empty. All of them forward to the real members. This clutters the type and leaves several names for each operation. Size should expose only its canonical API, and callers should use that, consistent with the other geometry types.

Right now Size declares a "other names the callers use" section. Static properties ips, ZERO, None and Empty all return Zero. UnscopedRef ref properties ipq/width and ipr/height alias X and Y. Methods ipu, Width, GetWidth, ipw, Height and GetHeight forward to GetX/GetY. Setters ipv/SetWidth and ipx/SetHeight forward to SetX/SetY. ipy forwards to IsZero, and iqd/iqe wrap WriteCoords and ReadCoords. None of them adds behaviour. I'll delete the whole block and keep Zero, One, IsValid and the real accessors. Rect2, Size2, Alignment and Bounds get the same cleanup, though some overloads of iko, iks, ikt and imo remain there.

Keeping them as obsolete forwarders is an option, but it would only prolong the duplication. The real risk is call sites. Any code that uses size.width, Size.Empty, GetHeight() or iqd/iqe will stop compiling. I need to find those callers across the project and point them at X/Y, GetX/GetY, SetX/SetY, Zero, IsZero, WriteCoords and ReadCoords. Those call sites could rely on the ref semantics of width and height, which they keep if they go to X and Y directly. A build of the whole solution is the main check. Existing serialization round-trip tests through WriteCoords and ReadCoords should still pass unchanged.